The leaderboard's checks cover the tab boards, paging and the day's cached board, but nothing covers the popularity and care tabs. Nobody confirms that popularity is ranked from what other players did (gifts received), that care is ranked by each player's chosen care, that the player's own rank line is right, or that switching tabs quickly keeps the right board. The popularity board should rank two other players and the player correctly. Leaving the popularity tab before its answer arrives should still show the care board. Coming back to popularity should use the day's record without asking the server again.

The leaderboard checks open PhbUI from the street, read the board through wrapContent's items as PhbData, and confirm the ranked order, the player's rank, paging on scroll and the day's board being reused. The popularity and care tabs (the third and fourth buttons, sent as types "3" and "4") are never exercised. A broken ranking there, or a stale answer landing on the wrong tab, would go unnoticed.

Popularity is the hard one to set up honestly. It should come from what other players did, so I have two other players, Ann and Bob, send each other and the player 10-gold gifts through the same "gift" request their gift list uses, checking that each returns ret_val "0". The player may already have some popularity from earlier steps. So I first read the player's m_nPopu the way the game does, through UserLogic.GetUserInfo, and wait for the "user"/"6" answer. Ann then gives Bob popu+3 gifts, Bob gives Ann popu+1, and Bob gives the player 2. If the fresh accounts start at zero and each gift adds one, the order is Bob, the player, Ann, with the player in the middle. That proves the player is ranked among the others and not just pinned to an end.

Care cannot be set through any flow the test can drive cleanly, so the test sets it directly on the test server's data: 50 for Ann, 30 for the player, 10 for Bob. The server side probably needs a SetCare call for this, and the "phb" handler has to rank types 3 and 4 from those values. I still need to look at how the fake server stores popularity and care, and whether gifts already raise the receiver's popularity there. The test needs the Logic and Tool namespaces for UserLogic and LocalLang.

The tab switching is where a real bug could hide. I press the popularity tab and then the care tab right away, before popularity answers. The board must end up as the care board: the fourth title reads LocalLang.CARE, every item has type 4, and the popularity answer that arrives later must not overwrite it. I wait until PhbMgr's record for index 3 is filled and the board has more than two rows, so both answers have come back before I assert anything.

Accounts left over from other tests may appear on the same boards, so I never assert the whole list. I check that the full list is sorted descending by care (or poup). I then filter to the three known ids and check their order and exact values. The player's rank line, myBank, must equal LocalLang.MY_RANK formatted with the player's own row's rank.

Going back to the popularity tab must send no "phb" request, since the day's record was kept from the first press. The title must read LocalLang.POPULARITY, and the board must be Bob, the player, Ann with popu+3, popu+2, popu+1, sorted overall and with the matching rank line. Closing the UI and returning home keeps the run clean for the tests that follow.